In the non-client hit-test handler of the UI code, the local that holds the hit-test result is named `retf`, which says nothing about what it holds. It should be named for the non-client hit region it carries. Behaviour must not change. The point is to make the hook easier to read next to `ret`.

The handler converts the point to logical coordinates and runs a point hit test on this window only. In the callback it reads `NcHitTest.GetNonClientHitRegion` from the topmost `hit.VisualHit`, stores it, and stops. If nothing was hit, the nullable stays null and the method returns false. Otherwise it copies the value into `ret` and returns true. The local `retf` holds a nullable region code beside the out value `ret`, and the two names read almost the same. I rename it to `hitRegion` everywhere: its declaration, the assignment in the callback, the null check and the copy into `ret`.

I am only renaming. I leave alone the `(IntPtr)(int)` cast, the topmost-only lookup and the Stop behaviour. The existing comment already explains why ancestors are not consulted. The rename touches only a method-local captured by the lambda, so no callers need a look. A test could pin down two things. A miss still yields false. A hit on a marked element returns that element's region, and an unmarked child returns Client.